The language-switch command in this view model has an unused flag that is set when the language is "ar" and never read. It also has an unused local variable and a capitalised lambda parameter. Readers may wrongly think the flag drives right-to-left layout. I want these cleaned up, with the same behaviour, so the command is easier to read and matches BinetViewModel.

Right now the command takes the culture name as `Lang` and computes `Sta`, which is true only for "ar". Nothing uses `Sta` afterwards: no flow direction is applied here, unlike in BinetViewModel. The command then sets CurrentCultureInfo, stores `Settings.Lang`, and assigns `new InstructionPage()` to a local `p` that is never read. I am removing `Sta` rather than wiring it into a FlowDirection. Doing that would change behaviour, and this pass is meant as a cleanup. I am renaming the parameter to `lang` to follow C# local naming and to match the same rename in BinetViewModel.

I keep the `new InstructionPage()` call but drop the assignment. The constructor may have side effects, and this pass should not change them; whether the construction is needed probably deserves a separate look. An invalid culture name still makes the CultureInfo constructor throw. A test should check that running the command with "ar" or "en" still sets the current culture and `Settings.Lang`, and that the labels refresh.